After the player changes the resolution, the view gets clamped to (0,0). On the next launch the game then tries to place the window at the Windows taskbar through user32, which this machine doesn't have. Relaunching after a resolution change should work the same as a first run and keep the saved settings and slot.

Right now the setup seeds a window position only when the "GameViewPosX" key is missing from PlayerPrefs. In that case it writes (0, 1), so the game skips the taskbar placement that goes through user32. A resolution change clamps the view to (0,0) and saves that. The key now exists, so the seed never runs, and the next launch probably reaches the user32 path again. So the trigger isn't really "no key". It's a position of exactly (0,0), which PlayerPrefs.GetFloat also returns when the keys are absent.

I'll test both coordinates for 0f and overwrite them with (0, 1). That single condition covers a first run and a clamped view. Checking only X would break a real position like (0, 500). The test for saving a setting with the slot should click the resolution plus button before relaunching. After the relaunch it should assert that the current slot is 0, the resolution text reads "1/2", and the music mute and slider values survive.